The ToString overrides and some exception messages build text with string.Format and hand-typed property names such as "FileSize" and "FileCheckSum". If a property is renamed, these labels silently go stale. The wanted outcome is messages whose labels track the real member names, with the text otherwise unchanged.

Today ToString in this metafile class builds part of its output with string.Format, passing literal strings like "FileSize", "FileCompSize" and "FileCheckSum" as the label arguments. Those literals aren't tied to the properties. A rename via refactoring tools would leave the old label in place, and nothing would flag it. The same pattern appears in the thread-count ArgumentException and in the other metafile ToString. I'll switch these to interpolated strings using nameof, so the compiler checks the labels and they follow renames.

The output must stay identical: "Name: value, " with the same separators, and no trailing comma after FileCheckSum. I'm leaving the plain concatenated parts, such as "RootPath: " and "FileVersion: ", as they are for now. A test should pin the exact ToString text for a populated instance, so any formatting drift shows up. For the null PatchInfoList case in the sibling class, interpolation renders the null Count as empty, the same as string.Format does.